In the code that extracts the embedded save dialog helper and checks it, some local variable names are misleading. The memory buffer is called `first`, and the byte index in the hash comparison is called `item`. Rename them so the extraction and verification read clearly. Behaviour must not change.

Right now the method opens the embedded "CraftHelper.SaveDialogHelper.exe" resource and throws an IOException if it is missing. It copies the resource into a MemoryStream named `first` and writes the bytes to `path`. It then reads the file back and hashes it, compares the length and each byte of the expected and actual hashes, and throws "Save dialog helper verification failed." on any mismatch. The name `first` hints at a second stream that never exists. The loop counter `item` makes an array index look like an element. I'm renaming `first` to `buffer` and `item` to the usual `i`, the same kind of clarity cleanup going on in the other windows' locals.

This is purely a rename, so the resource name, exception messages, hash comparison and write-then-verify order all stay the same. I don't add a helper or switch to a sequence comparison, because that would go past the scope of a naming fix. A test only needs to confirm that extraction still succeeds and that a corrupted file still throws before the helper starts.